Two monster behaviours have no test guarding them. The first is a monster hearing the player's footsteps when the player walks along a path, rather than moving by held input. The second is the Nurse chasing the player to a room door other than 0A. She should open door 0C, find the room has no hiding places and reset. I want both covered so that a regression in hearing or in the Nurse's reset logic shows up at once.

The existing hearing test only proves detection when the player moves by "hold 0 1" input. A walk made through Play.WalkTo may go through a different movement path, so I add a second scenario in the same test. I call Place(monster, 40, 2, 40, 1.8f), which probably puts the monster facing away from the player at z 5 so it cannot see them. After a short wait the player walks to z 6.5. The output must contain "Monster hears your step", and after a further wait the agent's speed must equal chaseSpeed. I use the NavMeshAgent that Place returns. I still need to check whether Place already returns the agent or has to be changed to do so.

For the Nurse, I reuse ChaseToDoor instead of copying its setup. I give it a z parameter with a default of 6, so the existing door 0A calls behave exactly as before. Passing z = 14 moves both the player's start and the monster's placement to the door at that row, which I expect to be 0C. The assertions check the door_open sound for Door0CLeaf and the reset log "сброс медсестры, причина: в помещении нет укрытий", which says the room has no hiding places. That log text and the 0C door name must match what the game code emits, so I'll confirm both exist.